The roulette trainer scatters magic values across its managers: pool IDs written as bare 0, 1 and 2, the wheel's per-pocket angle 9.72973 repeated in several places, and scene names, PlayerPrefs keys and resource paths typed as string literals. A typo or a tuning change currently means hunting down every copy. The analysis screen is one of these places. Each such value should live in one named definition, and behaviour should not change.

In AnalysisManager, ClearPoolObjects empties the object pool by calling RemovePooledObjectsByID with the literals 0, 1 and 2. Further down, the same class already fetches cutoff objects with (int)PrefabKey.ROULETTE_CUTOFF, so the enum exists and is used in this very file. The bare numbers probably correspond to CHIP, ROULETTE_CUTOFF and ANALYSIS_ITEM in that order. I still need to check the enum values to be sure. If any of them is wrong, the pool would quietly clear the wrong prefab. The cutoff placement computes the angle as index * 9.72973f + 4.864865f. The 9.72973 is one pocket's slice of the wheel, and the same number appears in ViewWheelTableManager. That makes it a good fit for a shared ROULETTE_SECTION_ANGLE on ConfigManager, next to the scene names and prefs keys the other managers are moving onto.

I leave the 4.864865f half-pocket offset as it is for now. GuessSpinningNumberManager also still uses that literal, so it can be handled in one later pass. The constant has to be declared as exactly 9.72973f so the placement stays the same down to the last bit. Casting the enum keeps the int-based pool API untouched. For testing, I want to check that opening and leaving the analysis scene still clears chips, cutoffs and items, and that the cutoff markers land at the same angles as before.